The document tests cover only some of the ways a sale can be paid and printed. Paying a remission by cheque or bank transfer has no test. Paying an invoice in cash, on credit or by cheque has none either. Nothing checks that a saved invoice or quotation reaches its report with its lines, or that a sold ticket can be reprinted on the register's ticket printer. A regression in any of these payment paths would go unnoticed: the wrong payment method recorded, missing cheque data, wrong stock, or a customer balance left unchanged. I want these paths tested.

The document tests already build remissions with `NuevaRemision` and pay them in cash. Invoices are covered only through transfer and cancellation, and that test builds the invoice inline: customer, 1 MARTILLO and 2 DESARMADOR, a check that the total is 208.8, then `Button3` to reach `factpago`. I need the same invoice three more times, so I pull those steps into one helper that returns the `factpago` form. The transfer test then opens with a click on that form's `Button12`. Any change to the invoice setup later happens in one place.

Tickets need helpers that live elsewhere. `Ticket` and `Renglones`, which read the data handed to `MainMenu.StiReport2` and index the TICKETPOSVENTA rows by name, are protected shared members of `PuntoVentaBase`. A document test can't reach them there. I move both into the shared `Pantallas` module, and `Ticket` now reaches the main menu through `TestBase.Forms`. The `Clic` helper that raises `OnClick` by reflection is private to this class, but the purchases tests also want it. It should probably live somewhere shared too, so I drop the private copy here and confirm the shared one resolves for every caller.

For the remission, I click `Button10` with the cheque number empty. The test should get exactly the dialog "Favor de Escribir el numero de cheque", and the click should not save the sale. Then I fill in the number and the bank and click again. The sale row should show CHEQUE, the number, the bank, and 371.2 in the Cheque column. A second remission, created with `NuevaRemision(False)`, goes through `Button12`. It should record TRANSFERENCIA and 371.2. Both sales leave 16 of 1001 and 24 of 1002 in stock. That proves the rejected click did not take stock twice.

The invoice test takes 300 in cash on a 208.8 total. It should record EFECTIVO, 300 and change of 91.2, and print `Factura.mrt` with two rows in REPVentasREM. A second invoice on credit (`Button8`) should record CREDITO and set the customer's balance in t_clientes to 208.8. Reading that first row is fine because the fixture has one customer. A third invoice is paid by cheque, with the same empty-number rejection first, and should record CHEQUE, the number and 208.8. Stock ends at 17 and 24. The quotation test already saves one; I add a check that `Cotizacion.mrt` is printed with two rows in REPCOTREG.

The ticket reprint depends on the register's configuration. When no POS printer is set, `ticketalta.Button3` should show exactly "No existe impresora de tickets, favor de seleccionarla en configuracion" and print nothing. After I set `ImpresoraPOS` to POS58 in t_maquinas and reload with `cargimpresoraeti`, the reprint's data should carry the original sale's amounts. Those are total 162.4, cash 200 and change 37.6, as formatted currency. The printer setting is written to the database and loaded into memory, so it has to be reset between tests. I need to check that the base class's cleanup does that. Otherwise other tests would see a printer configured.

Each test depends on its own fixture state. Folios '1', '2' and '3' assume a fresh database per test, and the dialog assertions use `Single`, which assumes no earlier messages queued up in the same test. If either assumption fails, these tests fail in confusing ways, so I keep each one self-contained.